The view model that builds the "licence expired" message no longer compiles, because the server licence on a composite device no longer directly offers a measurement count. The message should still show the server licence's count when there is one, and the device licence's count otherwise.

Right now the code picks `measurementCount` from `compDev.DeviceLicense` when `compDev.ServerLicense` is null, and otherwise reads `MeasurementCount` straight off `ServerLicense`. The declared type of `ServerLicense` has probably become something more general that lacks that member, so that second branch fails. I will cast `ServerLicense` to `CalreTec.FirmwareUpgrader.Types.Device.LicenseInfo` and read the count from it. I write out the full namespace because another `LicenseInfo`-like name may be in scope here, and the full name makes the intended type clear. Changing the property's declared type back, or lifting `MeasurementCount` onto its base type, would reach into shared code for a single message, so I avoid it.

The null branch and the message text stay as they are. The cast throws if `ServerLicense` ever holds some other type; I still need to check what gets assigned to it. A test should pin down both cases: with a server licence, the message uses its count, and with none, it falls back to the device licence's count.